WakePC cannot wake machines through a broadcast address such as the default 255.255.255.255, because the magic packet never goes out. It also ignores valid MAC-list lines with short names, like a bare 12-digit MAC plus a one-character name. Both need fixing so such entries work.

The send path builds an IPEndPoint for each configured wolIP and opens a UDP datagram socket. It then calls Connect on it. Nothing enables broadcast on that socket. A send to 255.255.255.255, or to a subnet broadcast, is refused by the OS, so the default target fails. I'll set EnableBroadcast = true on the socket right after creating it. That leaves unicast untouched, so I don't need to branch on the address type. The RemoteStartup2012 sender has the same gap and gets the same fix.

The MAC file reader trims leading blanks and skips comments and any line under 20 characters. A 12-hex-digit MAC, a separator and a one-character name is only 14 characters. Lines like that get dropped even though they are well formed. Lowering the threshold to 14 matches the stated rule, and the comment needs to say so. Tests should pin down two things. First, a packet sent to 127.255.255.255 reaches a listener bound to Any. Second, a short compact-MAC line is found by name.